The UA message builder in the apache.rocketmq.v2 namespace is cluttered. Nearly every method begins by copying `this` into a local named `builder`, then reads fields, calls `onChanged`, and returns through that alias. Some lines use the alias and others use the bare field in the same method, so the code is harder to read and review than it should be. I want the builder's constructors, merge, build, and the language/version/platform/hostname accessors written directly against the instance, with no change in behavior. Several sibling message classes are being tidied the same way.

The UA Builder declares `Builder builder = this;` at the top of both constructors and of `mergeFrom(Message)`, `build`, and each set/clear method for language, version, platform and hostname. It also does this in `getVersionBytes`, the platform and hostname getters, and their byte-string getters. After that the code is mixed. In `setLanguage` the field is assigned as `language_ = value.getNumber()` but `builder.onChanged()` is called and `builder` is returned. In `getPlatform` the field is read and written back through `builder.platform_`. The alias is only `this` under another name, so every use can refer to the member directly.

I want to remove the alias everywhere in this builder. Field reads and writes such as `version_`, `platform_` and `hostname_` become bare names. Calls become plain `onChanged()`, `buildPartial()` and `maybeForceBuilderInitialization()`. Each `return builder` becomes `return this`. In `mergeFrom(Message)`, the typed branch `mergeFrom((UA)other)` still dispatches to the UA overload because the cast fixes the static type. The fallback still calls `base.mergeFrom(other)` and returns `this`.

I could leave the alias in and only make the methods consistent by always going through `builder`. That keeps a local that adds nothing. The sibling classes getting the same cleanup all drop the alias rather than standardize on it, and ChangeInvisibleDurationRequest, Status and ThreadStackTrace are among them. Going direct matches them and makes each method shorter. I am not touching the `LineNumberTable` and `ThrowsAttribute` attributes or the `Throwable.__n350b49d78442d68bfb57f494()` calls before the `NullPointerException` throws. That helper's name is unclear, and its placement must stay exactly as it is.

A few behaviors need care. Null checks must stay ahead of any mutation, so `setVersion`, `setPlatform` and `setHostname` still throw before assigning. The byte-string setters must still run `UA.checkVersionUtf8`, `checkPlatformUtf8` and `checkHostnameUtf8` before storing, so a failure leaves the field unchanged. The lazy conversions have to keep caching. `getVersionBytes`, `getPlatformBytes` and `getHostnameBytes` replace a stored string with its ByteString. `getPlatform` and `getHostname` replace a stored ByteString with the decoded string. Writing the cache back to the bare field keeps that. The constructors must still set `language_` to 0 and the three strings to "" before calling `maybeForceBuilderInitialization`. `build` must still call `isInitialized` on the `buildPartial` result.

Nothing outside this builder needs to change for UA, since no signatures or visibility move. Other message classes in the namespace have the same pattern in builders, parsing constructors, `toBuilder`, `writeTo`, `getSerializedSize` and lazy getters. Those are handled separately. In the message classes, the `Thread.MemoryBarrier()` calls beside field reads stay where they are.

Tests should fix the behavior rather than the shape. Setters and clears should return the same builder instance for chaining. Passing null to `setLanguage`, `setVersion`, `setPlatform`, `setHostname` and the byte variants should throw `NullPointerException`. Invalid UTF-8 passed to a byte setter should be rejected with the old value kept. Clears should restore the empty default. A value set as a string and read back as bytes, and the reverse, should round-trip. `mergeFrom` given a UA should copy its fields, and given another message type should take the base path. `build` on a fully set builder should produce a message equal to one built field by field.